When the blog update call to the SharePoint list service fails, for example because the service is unreachable or times out, the exception goes unhandled from the button click and the client is never closed. Failures should instead be reported to the user, and the client should be left cleaned up.

Right now the click handler creates an SPListServiceClient, calls updateBlog with the URL, title, content and author read from the text boxes, and then calls Close. If updateBlog throws, the exception escapes the WPF event handler and Close never runs. A faulted WCF channel can't be closed cleanly anyway, since Close on a faulted channel throws again. So the right cleanup on failure is Abort, not Close.

I'll wrap the call and Close in a try and catch only CommunicationException and TimeoutException. Those cover service, transport and fault errors, and they also cover Close itself failing. On either one I abort the client and show ex.Message in a MessageBox. I'm not catching every Exception, because that would hide programming errors. The call still blocks the UI thread, and the comment gets updated to say so. This needs the System and System.ServiceModel usings. A test should check that a failing service produces a message and an aborted client rather than a crash.